The datapack controllers carry redundant casts. One is an `as AjaxRequest` on the result of the generic `AddComponent<AjaxRequest>()`, which already returns that type. The other is a `(GameObject)` cast on `.gameObject`, which is already a GameObject. They add noise and may draw compiler or IDE warnings. Remove them without changing any behaviour.

In DatapackSelectController, both the datapack-list fetch and `GetDatapackData` write `this.gameObject.AddComponent<AjaxRequest>() as AjaxRequest`. The generic overload is already typed to `AjaxRequest`, so the `as` conversion does nothing. It cannot fail, and it cannot turn a non-null result into null. Dropping it leaves the same value in `ar`. Going the other way, to the non-generic `AddComponent(typeof(...))` plus a cast, would add clutter rather than remove it. The same pattern shows up in DataPackListController in the fetch methods, `selectDataPack` and `votePack`. DataPackEditorController has an equivalent redundancy: a `(GameObject)` cast on the `.gameObject` of the result of chained `FindChild` calls.

I'll fix these together so the style stays consistent. Other controllers probably have the same idiom and still need a look. There are no edge cases, because the static types already match. A test only needs to confirm that the project compiles and that the AjaxRequest posts, such as `getDataPackList` and `getDataPack`, still fire as before.